The bind-invitor dialog's confirm button is not wired to anything in the test host's scene setup. Tests therefore call BindInvitorDlg.OnClick_Confirm directly instead of clicking the button. The host should wire the button so a test can bind an invitation code by clicking it, as a player would.

Right now the host loads the BindInvitor prefab from Resources, takes its BindInvitorDlg and sets invitationCodeInput to the InputField child, but it leaves the ButtonConfirm child without a click handler. The bind test works around this by invoking OnClick_Confirm on the dialog, so a broken hookup between the button and the handler would go unnoticed. I want to give ButtonConfirm a Button and add OnClick_Confirm as a persistent listener via UnityEditor.Events.UnityEventTools. A persistent listener is serialized, so it is carried into the dialog's instance, which I assume is cloned from this prefab.

The edge case is repeated setup. The prefab stays loaded between runs, so adding a second Button component or a second listener would stack handlers. I need a guard that makes sure this happens only once. The test should then type K8Q2 and issue "click …/ButtonConfirm". It should still assert that the request carries the code, that 绑定成功 appears, and that the dialog closes.